The properties of DatosParaEmisionVm in the CFE issuing controller depend on backing fields that this part of the partial class does not declare. The view model should be self-contained, so that it builds and can be read without hunting for another part. Property behaviour must not change.

Today each property of DatosParaEmisionVm, such as LeyendasCfe, only gets and sets a field. The summary says those fields live in another part of the partial class, but this part has no declarations for them. So whether the class builds depends on that other part, which I still need to check. I am moving the nine fields next to the properties that use them: three List<LeyendaObligatoria>, two List<DropDownListItem>, a ListaVM<Cae>, a Comprobante, a bool and a List<int>. Then I am updating the summary so it points to "its backing field above".

The field names are unclear hex-like identifiers. I am keeping them as they are, because every accessor refers to them, and renaming would mean touching each property for no change in behaviour. I also need to make sure no other part still declares the same fields, or they would clash. I am adding no null checks or copying. Per the summary, a null list still reaches the caller unchanged, and a test should pin that down. The test should also check that each property returns exactly the value that was set.